With animations turned on, moving the main menu so that it sits partly past the left edge of the main window (for example at X = -50) and then opening the menu again makes the program hang. The slide-out animation never finishes, so the new menu never appears. The same risk exists for the other slide directions whenever the form starts somewhere the animation does not expect. A slide animation should always end once its time is up, wherever the form started. Afterwards the next form should show as usual, instead of the UI spinning forever.

Each slide routine here starts a stopwatch and runs a do/while loop. On every pass it turns the elapsed milliseconds into a `scale`, eases that into `loc`, moves `pictureBox1`, and calls `Application.DoEvents()`. The loop only stops when the picture box reaches a target position. That target is `originalLocation.X - Width < pictureBox1.Location.X` for the left slide, and it is a comparison against `MdiParent.Width + Width`, `-this.Height` or `MdiParent.Height + 2` for the others. Nothing checks time, so the loop ends only if the position formula actually crosses that threshold.

For the left slide the position is `-(int)((originalLocation.X + Width + 2) * loc)`. If `originalLocation.X` is negative, say -50, then at `loc` = 1 the box sits at 48 - Width. The loop condition compares -50 - Width with that value, which stays true for good. The box parks at its end point and the loop spins, still pumping messages, so the app looks alive but never moves on. The other three loops have the same weakness. Their end positions are worked out from `originalLocation` and from the parent or form size, and their exit comparisons may also never be met for some start positions or sizes.

I could rewrite each exit test so it always matches the formula's end point. That spreads the fix across four slightly different formulas and stays fragile. Tying the end to time is simpler and matches what the animation means: once the scaled time reaches 1, the slide is done. I'll keep the position test as well, so a slide that reaches its edge early still stops as before. The exit condition becomes `scale < 1.0 &&` the existing test. For that, `scale` has to be declared before the `do`, because right now it is declared inside the loop body and the `while` cannot see it. I'll leave a short comment at each loop saying the slide ends on time even if its end point is not met.

One edge case is the last pass. `scale` is computed at the top of the body, so when time runs out that pass still moves the box using a scale at or above 1, and only then exits. I should check how `convertLinearToEaseInEaseOut` handles inputs above 1, since that decides where the box ends up. The code after the loops that resets `pictureBox1.Location` is still reached either way. In the first routine, `scale` for `MenuForm` uses a 250 ms base, and the else branch needs a look to make sure it also reaches 1.

A test should turn `EnableAnimations` on, open the menu, move `menuForm` to X = -50, open the menu again, and assert that the call returns and the menu is visible. It should turn animations back off in a finally block. Because a settings form left unsaved may reload saved settings, the test harness probably needs to save the animations-off default too, so other tests are not affected.